Exporting a result to PDF doesn't work. Every attempt fails with a "not supported" error because the export path is switched off whenever the arielle export classes aren't built in. Those classes are now available, so PDF export should work normally. It should also work off Windows: on a non-Windows machine the export should still find a scratch folder and the wkhtmltopdf converter, and the PDF should come out with the report's text and scores, for example the Work 1.0 score. Exporting several result files into a single PDF should still be refused, leaving the target file untouched.

Right now the whole body of ExportPdf sits behind the ARIELLE_EXPORT symbol. The com.minotec.arielle and com.google.common.collect usings are wrapped the same way. Without the symbol the method just throws NotSupportedException. With it, the method builds an ExportServiceImpl for Product.PCMARK_8 and unpacks the exported zip into a temp folder. It then runs "wkhtmltopdf.exe" on index.html and deletes the folder afterwards. Now that the arielle classes build, I'm dropping the conditional entirely, both the usings and the method guard, so the real path is always compiled.

Once those namespaces are imported unconditionally, some names probably become ambiguous. Product likely exists under more than one imported namespace, and so does WorkloadSetTypeEnum. I'll pin each one with a using alias: Product to com.minotec.arielle.model.types.Product, and WorkloadSetTypeEnum to Minotec.BenchmarkUtility's type. That's better than fully qualifying every use, because existing code keeps reading the same and only the two clashing names get resolved.

The export path has three Windows assumptions that break elsewhere. The temp folder comes from the machine-level "temp" variable, and the EnvironmentVariableTarget.Machine lookup likely returns null off Windows, which would make Path.Combine throw. I'll fall back to Path.GetTempPath() when it's null. That keeps the shared machine-level folder on Windows, and the random subfolder name still avoids collisions. Second, the converter is launched as "wkhtmltopdf.exe". I'll launch it as plain "wkhtmltopdf", since Windows appends the extension and other systems look it up on the PATH. Third, the input path is glued together with a literal backslash, so I'll switch to Path.Combine(tempDir, "index.html"). Newer wkhtmltopdf builds also refuse to load the page's linked local assets, like stylesheets and images, unless they're given --enable-local-file-access. Without that flag the report would render incomplete, so I'm adding it to the arguments. The try/finally cleanup of the temp folder stays as it is.

Tests should cover the outcome end to end. For a finished run with the known 2, 4 and 8 second suites, ExportPdf(path) should write a file that starts with "%PDF-". Its extracted text, read with pdftotext, should contain "Work 1.0" and the score 650. A second test should check that ExportPdfFiles refuses two saved results into one target. It should return false, raise exactly one error reading "Exporting multiple result files into single PDF is not supported.", and leave the pre-existing empty target file at zero length. To hold the new PDF test in its own file, the test class needs to become partial.